The schedule CSV does not get created or saved reliably. If the save path is set and the server shuts down right away, a CSV that does not exist yet is never written. An edit made before the realtime CSV exists stops that file from being created. A save that fails, for example because another process holds the file open, is dropped and never retried. Unsaved edits should survive until a later save succeeds, and the source database CSV should stay untouched.

In the file control, bAllowCreateFile decides whether a missing CSV may be created. Two places reset it to false. The force-save loop used at shutdown sets bRequiredSaving true and bAllowCreateFile false on every pass. The edit path in mGetAndSetYoteiData sets it false whenever a record is copied in. So the first save of a new file is cancelled by any edit or by a quick Dispose. Separately, when _mOpenFile or _mSaveFile fails to open or write the file, _mSaveOperation sets bDataSaveFailed and returns 1. It does not raise bRequiredSaving again, which is probably cleared earlier in the save, so the pending edit is forgotten. My fix is to set bRequiredSaving back to true on both failure returns. In the force-save loop and the edit path, I keep bAllowCreateFile only while bRequiredSaving is still set (bAllowCreateFile && bRequiredSaving). That way create permission stays attached to a request that has not been saved, but it is never granted again once a save has gone through. The force loop also stops forcing bRequiredSaving itself, so it relies on the real pending state. How _mSaveOperation treats that flag when nothing is pending still needs a look.

The test needs to cover three things. First, load with the same path for both files and Dispose at once: the database CSV must exist afterwards. Second, load with a separate realtime path: no .md5.txt may appear for the database, an edit must reach realtime.csv, and the database bytes must stay unchanged. Third, hold realtime.csv under an exclusive FileStream while editing, release it, and expect the edit to appear.